The device ident and IP address in the main window's status bar sit in fixed-width boxes, so a longer ident string or address gets cut off. Both fields should size themselves to their text so the full value is always readable.

Right now IdentToolStripStatusLabel and IPToolStripStatusLabel both have AutoSize set to false. The ident label is pinned at a Size of 95 by 18, and the IP label probably has a fixed size of its own. Whatever text the status-update code puts in these labels is drawn inside that fixed box and clipped once it no longer fits. Turning AutoSize on for both labels lets the ToolStrip measure the text and grow or shrink each label to fit. I could widen the fixed sizes instead, but that only moves the limit somewhere else, and an empty field would waste space.

The existing Size and border settings stay as they are. With AutoSize on, the designer Size becomes a starting value rather than a constraint. What still needs a look is whether the other status labels or a spring label can absorb the width change. Otherwise a long value could push neighbouring labels into the overflow area. A test could set a long ident and IP string on a shown form and check that each label's width is at least the measured text width.